The main window has no command for picking an archive to open. Users have to open archives some other way. I want an Open action in the main window that shows the program's own file dialog, filtered to archive types. When an archive was already open, the dialog should start in that archive's folder. Opening the chosen archive should go through the normal open flow.

MainViewModel already has OpenArchiveAsync, which takes a path and a TriggerSourceEnum. Nothing in the main window lets the user choose that path. The new FileExplorerViewModel offers GetInstance_OpenFiles(folder, filter, title, multiSelect), and ArchiveUtil.GetFilter() gives the archive filter. The tests use that same filter to list only the .7z and .zip files. So I'm adding an async [RelayCommand] OpenAsync. It builds the view model and shows FileExplorerWindow through CoreViewManager. On a true result it opens SeletedFiles[0] with TriggerSourceEnum.main. I'm using the in-house dialog rather than a system OpenFileDialog so the look matches CompressViewModel's folder picker.

There are a few edge cases. When ArchivePath is null, I pass a null start folder, and the explorer probably falls back to its My PC view. Multi-select is off, so only the first selected file matters. Cancelling does nothing. I still need to bind the command to a menu item or button, and to add the Main_Open_Title resource string. A test could confirm that a cancelled dialog leaves ArchivePath unchanged.